The abstract base that wraps a raw ShapeBuild_Edge pointer is called NativeEdgeHandle3. The name is opaque: it says nothing about which native type it wraps. The trailing number suggests it is one of a numbered series rather than a type with a real role. Other native-handle bases in the NativeHandles namespace are getting names that state their native type. This one should match, so readers of EdgeHandleBase and its subclasses can tell from the name alone what the base holds. Behaviour must not change.

Today NativeEdgeHandle3 holds a global::ShapeBuild_Edge* and a _DeleteOnFinalize flag. It has two constructors: one takes an explicit ownership flag, and the other defaults the flag to true. It implements IDisposable and ICloneable, compares equality by native address inside Equals, and has a finalizer that calls Dispose(false). EdgeHandleBase derives from it and supplies DeleteInstance. Nothing is wrong with how it behaves. The only problem is the name, which carries a meaningless number and hides the wrapped type. The sibling bases for math_FunctionRoots, math_GaussLeastSquare, GC_MakeScale, Bnd_Box2d and BOPDS_DS are being renamed after their native types in the same sweep.

I'm going with ShapeBuildEdgeNativeHandle. It names the wrapped ShapeBuild_Edge and keeps the "NativeHandle" wording the class already uses. I considered folding this class into EdgeHandleBase, but that is a bigger structural change. It would also break the pattern the other files keep, where an abstract pointer-holding base sits under a partial class that supplies deletion. So this stays a pure rename.

Every occurrence has to move together: the class declaration, both constructors, the destructor, the cast inside Equals, and EdgeHandleBase's base-class clause. Anything elsewhere that names NativeEdgeHandle3, such as casts, type checks or serializers keyed on the type name, probably still needs a search. A test has to confirm that the project builds. It should also pin down that two edge handles over the same pointer still compare equal, and that disposal still respects the ownership flag.